When the cash item list popup is closed in the destroying mode (when StringData.IsNewDeleteLoop() is true), reopening it fails. The destroyed root still counts as present, so Init skips rebuilding and the popup never comes back. Reopening after a destroying close should rebuild the popup properly.

OnClick_Close either hides the popup or calls GameObject.Destroy on m_objRoot, depending on StringData.IsNewDeleteLoop(). In the destroying branch the static m_objRoot and m_uiData keep their values, and the existing comment says so: Init's guard still sees the root and skips recreating it. Since these are statics, the stale references outlive the destroyed object, so the next open works against a dead root and stale UI data. Destroy also does not take effect until the end of the frame, which is another reason not to trust the reference.

The fix is to null both m_uiData and m_objRoot at the end of the close path, but only when IsNewDeleteLoop() is true. The hiding mode still needs to keep them for reuse. The nulling has to come after the last use of m_uiData in OnClick_Close, including its m_Grid access, so I place it after the destroy block. I also update the comment to match. Init's guard probably handles a null root correctly, but that still needs a look. Anything after this in OnClick_Close that touches m_uiData in the delete-loop path would now hit null, so I need to check that as well.

A test should close in destroying mode, reopen, and confirm the root and data are rebuilt. It should also confirm that hiding mode still reuses the existing root.